When an effect is returned to the pool, the effect manager still tracks it as active. It is deactivated and pooled, but it stays in the active list. Later bulk operations then see stale entries, and the same object can end up counted as both free and in use. Pooled effects should stop being tracked as active.

Today the return path in the manager does several things: it deactivates the effect, adds it back to the pool array, and optionally re-parents it under the manager when ResetParent asks for it. It never touches _activeEffects, so that dictionary only grows. My fix is to look up the effect's name in _activeEffects when it is returned and remove the effect from that list. A missing key is fine, so I use TryGetValue rather than indexing, which would throw. I considered clearing stale entries lazily at iteration time instead. That would leave the active list inaccurate between passes, so I rejected it.

The catch is the loop further down that walks every kv.Value in _activeEffects. If destroying an effect there returns it to the pool immediately, my new Remove mutates the list during the foreach and throws. So that loop should iterate over kv.Value.ToArray(). Those files do not need System.Linq, since List<T> has its own ToArray method, so there is no import to check. A test should wait until a pooled effect deactivates and then assert, via reflection, that it is absent from _activeEffects for its prefab name. It should also assert that the next Add reuses the same instance.